On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the SATA2 test steps send malformed numbers to the pulse generator and scope, and misread their replies. Instrument commands and parsed readings should use the period decimal format whatever the Windows locale, so the tests run correctly everywhere.

Here, when loadToPulsegen is "true", the step builds ":VOLT1 " and ":VOLT2 " commands by string concatenation of pulsegenGenericCal followed by "mV". That concatenation formats the number with the thread's current culture. Under a culture like German, a value such as 12.5 comes out as "12,5", which the instrument will probably misparse or reject. The same problem runs through the project: numeric frequencies, scales and offsets are formatted for SCPI output, and Convert.ToDouble/ToSingle read query replies, all with the machine culture.

I will format explicitly with CultureInfo.InvariantCulture at each point where a number is sent, and parse with it wherever a reply is read. This keeps the fix local to the instrument boundary and leaves UI display in the user's culture. Changing the thread culture globally would do the same with less code, but it would also affect dialogs and would be easy to break later. The one-second sleep and the condition stay as they are. A test should run these steps under a comma-decimal culture and assert that the command text uses a period.